On start-up the main window needs to know whether the remembered login still holds, and it cannot find out today. When the saved token has expired, the app should sign in again quietly using the stored credentials. If that fails, it should report why. Logging out can also be lost, because the window may close before the cleared credentials are saved. Finally, cached notifications drop the notification's type, so it is missing whenever notifications are read from the cache. The app should remember or forget logins reliably and keep full notification data.

The view model has no way to tell the window whether the user is still signed in. The window has to ask for that before it decides to show the login screen. LogOut clears the password and token, sets the expiry to now and turns off KeepLoggedIn. It then calls ConfigManager.UpdateConfig and immediately calls callback.Close(). The doc comment admits the save is not awaited. The notification refresh builds or updates a CachedNotificationEntity with Content, DocId and NotificationId, but it never copies TypeField from the API notification.

I'm adding Authenticate to the view model so the config rules stay there and out of the window. It runs in Task.Run because the re-login goes over the network and must not block the UI thread. The checks are:
- If there is no config or UserInfo, KeepLoggedIn is off, or the email is not a valid email, it returns (false, "failed") without contacting anything.
- If the token is non-empty and TokenExpiry is later than now, it returns success without a call.
- Otherwise it calls LicenseUtils.Login(config) and treats a case-insensitive "success" ResultField as success.

Any exception from the login step becomes (false, e.Message), so the window gets a reason instead of a crash. The tuple's Result carries the raw text for that purpose.

For LogOut I'm keeping the method void, since callers expect it to be synchronous. I wrap the save in Task.Run(...).Wait(), which completes the save before Close runs. Running it on the pool instead of waiting on it directly is probably what avoids a deadlock on the UI context if UpdateConfig is asynchronous; I still need to check its signature. The cost is a short block on the UI thread while the config is written. The doc comment has to change to match. TypeField must be set on both the insert path and the update path. Otherwise notifications that are already cached keep a stale or empty type. I need to confirm the entity has a TypeField property, and probably add a migration for it.

Tests should cover the following:
- KeepLoggedIn off or a malformed email fails with "failed".
- An unexpired token succeeds without calling Login.
- An expired or empty token goes through Login.
- An exception from Login surfaces its message.
- The config is persisted by the time Close is called.
- A refreshed notification stores TypeField whether it is new or updated.